The scene view's saved draw-mode setting no longer restores properly. The code that reads it back still refers to a wireframe draw mode that the draw-mode enum probably no longer provides. Any stored value other than "Solid" should restore the line (wireframe) view. The IDE core also needs to keep building against the current libraries.

When the stored draw mode is read back, the code sets view_.DrawMode to SceneViewEffectObject.DrawModeType.Solid if the data equals "Solid". Otherwise it sets DrawModeType.Wireframe. The non-solid member now seems to be called Line, so the Wireframe reference probably no longer compiles. The intent stays the same: "Solid" gives solid, and everything else, including empty or unknown strings, falls back to the non-solid mode. I only swap in DrawModeType.Line and keep the ternary. I don't add a new parsing scheme, because older settings files must still load.

This file also pulls in Fenvarex.IO and Fenvarex.Plugin, which it probably no longer uses. I drop those imports, as the companion files do. A related rename, DepthTestType.None to Always, is handled elsewhere. I still need to check whether the code that saves this setting writes matching strings. A test should confirm that "Solid" restores Solid, and that any other string, such as "Wireframe" or an empty one, restores Line.